When the stored tenant id is anything other than 0 through 5, building the default postal code throws. That aborts every default that embeds an address, including for the default office. Such offices should instead get a default with an empty postal area that the user fills in.

Right now the method reads "tenant_id" from local storage, falling back to the branch office from _utilityService. It switches on the value to pick a Code, State, Municipality and Country. Only ids 0 to 5 are mapped, and the discard arm throws ArgumentOutOfRangeException. Any office outside that range, the default one among them, can therefore never build a default address, and whatever creates an entity with an embedded address fails.

I could add more tenant mappings, but the set of offices is not something I know here. An empty default is the honest answer. I'll make the fallback arm return a null Code and empty strings for State, Municipality and Country. The first arm need not type Code as int? for the tuple to unify, since the int? in the fallback arm is enough. Code is probably already int? on PostalCode, since the Employees form binds it as int? and treats an empty field as null; I should confirm that. The comment needs updating too. A test should check that ids 0 to 5 still give their mapped values and that an unmapped id yields a null Code and empty strings without throwing.